The science research window, the astrology research window and the academy's science queue panel each carry their own copy of the same UI logic. All three show the remaining upgrade time, the progress and the free/speed/help buttons, and all three have confirmation flows. Because the copies are separate, they drift apart whenever one is edited and not the others. The goal is one shared behaviour for all three screens: same remaining-time display, same rule for free versus speed-up, same help-button visibility, same cancel confirmation. Each screen should look and behave exactly as it does today.

In the queue panel, _refreshSlotTime picks the time label, slider and free/speed/help buttons for either slot 0 or slot 1. It formats the remaining UpgradeTime with TimeUtil.ConvertSecondsToStringByActivity and sets the slider from GetUpgradeProgress only if the slider is not null. The free button shows when the time is within CharacterMgr.FreeTime, and the speed button shows otherwise. The help button requires CanAskForHelp and a nonzero GuildId. The two research windows run this same sequence inline in _refreshUpgradeTime, except that they set the slider without a null check. The cancel handler opens the general confirm window with the "ScienceCancelConfirm" text and sends the cancel message on OK.

I'm moving this into a static helper that takes the model and the widgets and works on UpgradeItemModel, so both science and astrology models can use it. The queue panel then branches once on the slot and passes in the right set of widgets, which is clearer than evaluating the ternary five times. The research windows always pass upgradeSlider. The null check on the slider stays in the helper, so the queue panel keeps tolerating a missing slider. In the research windows the helper no longer throws on a null slider, which only makes it more lenient. I'm also pulling out the lacking-resource scan and the diamond instant-finish confirm, since both research windows duplicate them.

For cancel, the helper takes only the action to run on confirm. I still need to check whether it uses the "ScienceCancelConfirm" key, or the astrology one if that screen has its own. Tests should cover three things. The free and speed buttons should switch exactly at time equal to FreeTime. The help button should stay hidden without a guild. Slot 1 should update the second set of widgets.